The code around business trip request overlap checking and the end-of-service calculation chains is hard to read. Helper calls have short, unclear names such as csh, csi and hio, and member access is written inconsistently, with some references qualified by this. and others not. I want this code tidied so that names say what they do and the style is uniform, without changing behaviour. The pre and post event handlers on checkNoOverLap must still fire exactly as they do now.

In checkNoOverLap the pre and post handler delegates, onPreCheckNoOverLap and onPostCheckNoOverLap, are always reached as this.onPreCheckNoOverLap and this.onPostCheckNoOverLap. The flow builds an XppPrePostArgs when either handler is set and calls the pre handler if it exists. It then sets enterPublisherScopeResult from enterPublisherScopeResult_1. If a post handler exists, it marks the args as Post, stores the return value, invokes the handler and reads the value back through CastHelper.ToBoolean. Nothing in that logic is wrong. The this. prefix is just noise, and the rest of the file probably refers to members without it, so I drop the prefix on all six references and leave the logic alone.

The one risk in removing this. is name binding. If checkNoOverLap had a local or parameter named onPreCheckNoOverLap or onPostCheckNoOverLap, the bare name would bind to that local instead of the member. I still need to confirm nothing shadows them in this method. The existing comment says the args object exists whenever onPostCheckNoOverLap is set, and that stays true, because the guard condition and the construction do not change.

The same cleanup covers related files. The chain-of-command wrappers get getStack and removeStack in place of csh and csi, and helper calls such as hio become parmAdditionalLeaveDays. Where those helpers are declared must be renamed to match. A test should check four things: with no handlers set, the method returns true and neither handler runs; the pre handler gets the args; the post handler sees Post and the true return value; and a post handler that overrides the return value changes the result.